On the item discard/recover page, an import whose sheet contains no item numbers should be treated as "nothing selected". Today that case is probably not handled as such: it may discard or recover items the user never chose, or fail. Clicking discard or recover after such an import should show the existing "no items selected" message and leave both the active and discarded item tables untouched.

The page, ProCode_Bas_ItemOutDis, keeps import state in ViewState: an isImport flag and an importCardId list of item numbers from the uploaded sheet. The handlers btnOut_Click and btnRecover_Click probably take that list instead of the grid's checked rows whenever isImport is set. They also probably check only whether an import happened, not whether it produced any numbers. An empty list could then become an empty filter, or fall through to whatever is listed, rather than reaching the "没有选择任何需要废弃的商品" or "没有选择任何需要恢复的商品" message. The handlers need an emptiness check on the imported list that leads to those same messages, so both selection paths reach one outcome when nothing is chosen. I still need to confirm how each handler builds its item set and add the guard in both.

A regression test should cover both buttons. The import path comes from a file upload, so the test sets the page's ViewState directly: isImport true and an empty importCardId list. ViewState is protected on Control, so the test reads it through reflection. For discard, I list the active items I19D1 and I19D2 with no rows checked and click. I assert the message and that both items remain in t_bd_item_info. For recover, I first move those items into t_bd_item_info_dis and delete them from t_bd_item_info. I list the discarded view, click recover, and assert the recover message and that t_bd_item_info stays empty.